The scripts fetch components through the untyped lookup and cast the result by hand, for example (AudioSource) GetComponent(typeof(AudioSource)). They also wrap plain numbers in needless float casts such as ((float) 0). This is noisy and harder to read. I want Guy3Player and the other behaviours to use idiomatic, strongly typed component access and literals, with no change to runtime behaviour.

In Guy3Player, Awake gets the AudioSource and Start gets the Animation through GetComponent(typeof(...)) with an explicit cast. The generic GetComponent<T>() returns the same component already typed, so the cast goes away. It also avoids the as-cast pattern used elsewhere, which could turn a type mismatch into a silent null. The normalizedTime resets in the show-sign coroutines assign ((float) 0), and a plain 0f literal means exactly the same thing. In switchanim, number % 5 is cast to float only so it can be passed to Mathf.FloorToInt. An int converts implicitly to float, so dropping the cast keeps the same call and the same result. It is an integer remainder and stays exact, including for negative inputs, where it stays negative as before.

The same cleanup runs across the sibling behaviours: BallonsMatSwitch, GameArrayGizmo, CrocoCrawler, GuysMGMT, CardsMGMT, the mesh posers and others. They get generic lookups and implicit int-to-float promotion in arithmetic. I need to check each dropped cast to be sure the expression stays in float arithmetic and never becomes integer division or truncation. For example, bestredlvl + 0.9F still promotes to float. Nothing should change in behaviour. A smoke test should confirm that each component reference still resolves, the sign animations still restart from frame zero, and switchanim still selects the same clip for each input.